Across the stage and character scripts, every prefab spawn still casts the result of Instantiate to GameObject. Some use "as GameObject" and some use a "(GameObject)" prefix. In StageTrapMan alone this happens for the man and for every trap block. The casts are leftovers from the old untyped Instantiate API. They add noise and mix two cast styles, and the "as" form would turn a type mismatch into a silent null. The goal is for these call sites to rely on the typed return value so the spawning code reads consistently. Behaviour must stay the same.

In StageTrapMan, Start instantiates manType, and the first-create path instantiates blocksSet[0] three times for the first, second and third blocks. _CreateBlock instantiates a random blocksSet[n]. Each call ends in "as GameObject", and each block is then named, parented and initialised through GetComponent<TrapBlock>(). Probably manType and blocksSet are already declared as GameObject and GameObject[], so Instantiate's generic overload returns GameObject directly and the cast does nothing. I'll confirm those field types before dropping it. If any field were declared as Object, removing the cast would no longer compile, which at least makes the problem loud.

I could switch everything to explicit Instantiate<GameObject>(...) calls, or settle on the hard-cast form. Both keep a redundant type name at every spawn. Relying on inference is shorter and matches the generic signature. It also replaces the silent-null risk of "as" with a compile-time type check. I'll keep the GameObject.Instantiate qualifier here because this file already uses it, and I'll leave the surrounding logic alone: names, parenting, Init arguments and the height accumulation all stay as they are.

The same pattern sits in StageGravityMan, StageGoDown, Shooter, Snake, GravityMan, TrapMan, ShooterEnemy, ProtectEnemy, GoDownMan, StageProtectUncle, StageHitGrid, StageWhereIsDog and HitGrid. HitGrid's ternary between two effect fields needs both fields to share the GameObject type for inference to work. StageGoDown assigns to an existing variable, which is fine as long as that variable is GameObject. There is no runtime change to test, so a clean compile is the main check. A quick play through a trap stage should still show the man and blocks spawning, and blood effects should still appear on death.